The packet parsing in `Initialize` keeps a local `buffer` that is just a second name for `source`. Reads go through one name and the copy through the other, which makes the parsing harder to follow. It should refer to the input one way only, with no change in behaviour.

Today `Initialize` assigns `source` to a local `buffer` and never changes it. It reads `Length` from bytes 0–1 and `Offset` from bytes 2–3 through `buffer`, but `Array.Copy` reads from `source`. Both names point to the same array, so nothing is wrong at runtime. A reader still has to confirm that `buffer` is not a copy or a modified view before trusting the offsets. I'll drop the alias and read straight from `source` everywhere. Copying the input instead would only add an allocation for no benefit. The same kind of cleanup (inlining single-use temporaries) is being done in the other packet files, so this keeps them consistent.

Nothing about parsing should move. For any `Length` other than 1019 it is still clamped with `Math.Min` to 1019 before `Offset` is read and `RawBytes` allocated. A full 1019-byte packet still gets its offset from bytes 2–3 and its data copied from index 4. A test should feed a full-size packet and a short final packet and check that `Length`, `Offset` and `RawBytes` come out exactly as before.